Two problems in the settings database code. When it runs on a non-Windows host, building the path to the settings MDB file always appends a backslash, so the file is not found there. Also, after one subdomain mapping is added or removed, any other request thread that tries to change the mappings hangs. Mappings must stay editable from any request, and the database must open on every platform.

Where the folder of the MDB file is resolved, the code checks for and appends a literal backslash before "settings.mdb". That only works on Windows. On a Unix-style host the result is a wrong file name, and the Log.Info line reports the same bad path. Using Path.DirectorySeparatorChar for both the EndsWith check and the append fixes this on every platform and changes nothing on Windows. Path.Combine would also work, but the log line and the later concatenation expect a trailing separator, so I keep that shape.

In AddSubDomainMapping and the mapping method that follows it, both exits return while _lockObject is still held. That covers the catch branch that logs the error and returns false, and the normal path that returns true. The lock was probably taken with an explicit Monitor call earlier in each method, and I still need to confirm how. Monitor is re-entrant, so the same thread never notices. Every other thread, though, blocks forever. I add Monitor.Exit before each return in both methods. A try/finally would be sturdier, but I'm matching the explicit locking style already there. I still need to check that no exit path is left holding the lock and that nothing releases the lock twice. The test should add a mapping, then remove it via Task.Run on another thread within a timeout, then check that the mapping is gone and URLs are no longer rewritten.